Exported measurement values must keep the decimal places they are configured for. A value like 3.0018 V exported at four decimals should come out as 3.0018, not lose its last digit. I want a regression test that pins this down so exports stay correct.

The engine's AccuracyProcess takes a value, the decimal count as a string, and a unit, and returns the value at that precision. The risk is binary floating point. 3.0018 × 10^4 is just below 30018 as a double. Any scale-then-cut step that truncates instead of rounding would probably give 3.0017 and drop the last digit of an exported value. I don't want to assume how AccuracyProcess currently handles this without checking. A test that asserts exact equality with the literal 3.0018 for "4" decimals in volts pins the behaviour whichever way it is implemented. 3.0018 is the right input because it sits just under the boundary.

To get an engine, I build a SysConfigParam with StartModee set to CCD_SinglePoint and pass it to AutoLine with a config name. The engine probably writes an ini file named after that config under Common.BTS.ConfigDir(). So I give each run a GUID-suffixed name, to avoid clashes with other tests, and delete the file in a finally block so a failed assertion leaves nothing behind.